Calls written as the partial name GP.Utils in the eSocial queue handlers, such as the subteto check in S1000, probably no longer bind to GARMETIX.GP.Utils now that another top-level GP namespace is in play. They should point unambiguously at the GARMETIX utilities, with S-1000 behaviour unchanged.

The subteto check in the S1000 handler calls GP.Utils.IntExtensions.IsNullOrMinValue. C# resolves that partial name by walking the enclosing namespaces, so today it lands on GARMETIX.GP.Utils only because nothing closer is called GP. Other code in the solution imports a separate GP.Extensoes namespace. I think a GP namespace somewhere along the lookup chain is probably what makes this binding fragile: the call could fail to compile or bind to the wrong type. Spelling out GARMETIX.GP.Utils matches form already used elsewhere, such as GARMETIX.GP.Utils.GPUtils.EhCPFValido in S2400. I could use global:: instead, but that would be the only place in these handlers written that way.

The same fix applies to the S2200, S2206, S2300 and S2400 handlers. I'm also dropping using directives these files don't need, which reduces the chance of a clash. Behaviour must stay the same: subteto is copied only when it is neither null nor int.MinValue. A test should pin down all three cases: null, MinValue and a real value.